Saving a model document and loading it back loses data today. Each material's normal map comes back holding the texture name, and the diffuse, emissive and specular colours and the specular power are gone. Faces lose their material index, and animation tracks lose the bone they drive. The goal is that a saved model reloads with its materials, face materials and track bones unchanged, so files can be edited and written out without damage.

The material writer currently stores the texture name a second time under "Bump", which is wrong. It never writes DiffuseColor, EmissiveColor, SpecularColor or SpecularPower. WriteFace writes only the vertices and leaves out face.Material. WriteAnimationKeys writes the Weight but not keys.Bone. The loader probably reads a normal map, those colours, a per-face material and a per-track bone, so after a round trip those values come back empty or wrong. I'll write each one through Helper.Write, the same way the existing fields are written, under names I expect the reader uses: "Normal", the colour and power names, "Material" on each face, and "Bone" on the Keys element. I still need to check that those names match what the reader expects. I also need to check that Helper.Write has overloads for Vector3, float and int.

A round-trip test should set a distinct normal on one material, save the document to a temp file and reload it. It should then assert the normal, a known diffuse colour on a second material, a face whose material index is not zero, and a track's bone name. Separately, a model with null Bones should draw without crashing. That needs guards in Draw and Update, and the bone lookup should build its dictionary lazily.